When the cargo plane folds its landing gear, the wheels barely move. They rise only a short way and stay hanging visibly below the fuselage in flight. The gear should retract properly: each of the three wheels (left, right and front) should pull up toward the body when folded. When lowered, each should sit exactly where it does today, so ground contact and taxiing stay the same.

Right now each gear is built as a Box named "CargoPlaneLandingGear" plus the side, placed at y = -1 under BodyMiddle, with a size of Vector3.zero. It carries the LandingGearHandler, and a separate wheel hangs 0.7 below it as a child. FoldedOffset is only 0.3 upward, and it moves the empty parent, so the wheel only climbs from -1.7 to -1.4 and stays well outside the body. I could raise FoldedOffset on the parent, but the zero-size parent then exists only as a pivot and adds a level for nothing. I'd rather make the wheel itself the gear. It sits at y = -1.7, which keeps the same lowered position as before (front still at z 2.8, sides at ±1.2). It gets the handler with a FoldedOffset of 1 up, and it is what Set registers as "LandingGear" plus the side.

This assumes Wheel returns a Transform I can attach components to, which its use here supports. The wheel's old name "CargoPlaneWheel" plus the side no longer exists; the wheel now carries the landing-gear name. Any code or command that looks the wheel up by the old name still needs checking. A test should pin down the behaviour of each gear. Lowered, its local y should be -1.7. Folded, it should be at -0.7. The transform registered for each side should be the wheel itself.